Contour maps do not honour the contour settings well. The automatic levels should cover the full range of the gridded values, from the lowest to the highest. When the user turns off automatic contouring and picks a minimum, maximum and number of levels, those exact levels should be drawn. The options dialog should open with the user's last choices rather than defaults. Without this, users cannot control which contour lines appear on a plot.

The contour settings kept in Kriging (UseAutoCont, ContMin, ContMax, ContLevels) are probably not carried through to map.Contour1 consistently. Automatic levels should run from ZCoord3D.Min() to ZCoord3D.Max(), giving ContLevels + 1 boundaries. Manual levels should step from ContMin toward ContMax, and with 40, 90 and 5 that step is 10. I still need to check how the options dialog fills its fields and how Maps.Plot builds the contour levels. The likely fix is that the dialog reads from and writes to Kriging, and that Plot reads Kriging when it builds Contour1.Levels. Keeping one source of truth in Kriging is simpler than having the dialog hold its own copy.

A test should plot the CSV sample twice, once with automatic settings and once with manual ones. For the automatic case it checks the level count and that the first and last UpToValue match the grid's minimum and maximum within one decimal place. For the manual case it checks that the first five UpToValue entries are 40, 50, 60, 70 and 80. I only assert those five because I have not confirmed whether a closing level at 90 is also added. Kriging is shared state, so the test has to set UseAutoCont back to True and ContLevels back to 10 before its assertions, or a failure would leak into later tests. I should also check that 10 really is the default value of ContLevels.